Renumbering bar marks goes wrong for groups that use a template shape. The variant list each such group keeps does not match the fabrication keys that renumbering looks up, so the group is treated as out of step with its own bars. I want every distinct fabrication variant in the group to get its own variant mark, and bars that fabricate identically to share one. Renumbering a schedule should then give consistent marks and no false mismatch.

Before clearing `VariantMarks`, the renumbering code snapshots a per-group list for template-shape groups. It builds that list by walking `g.Bars` and taking each bar's mark from the first fabrication column, falling back to `r.Mark`. Later it looks up `BarWorkflow.FabricationKey(binding.Data)` in the same list with `IndexOf`. The list holds marks and the lookup uses fabrication keys, so the index will usually miss and the comment's "out of step" case fires for a healthy group. It also keeps one entry per bar, not per variant, so identical bars would not share an index.

I'll build the list from the bound bars whose `Data.GroupId` equals the group id, map each to its fabrication key and apply `Distinct`. The stored value then matches what is looked up, and duplicates collapse into one variant. I'll also find the owning group by `GroupId` instead of calling `Bind(g, tr, db)` for each bar and each group. That call rebinds repeatedly and probably compares against fresh objects. Rows are matched with `row.BarIds` rather than scanning `row.Bars`, which relies on the schedule row exposing that, so that needs a check. The variant order now follows the order of `bars`, which should agree with how the group numbers its variants; that still needs a look. A test should use a template-shape group with two identically fabricated bars and one different bar. It should expect two variant marks, a shared mark for the identical pair, and no out-of-step error.